The Excel export tests are scattered across several report test classes, and each one checks a different subset of the export contract. Every report's export should be verified the same way: content type, filename, SL# header first, numbering, matching grid order, nothing trailing. That way a regression on any one page gets caught.

Right now AuditReportTests has its own export test, ExportSendsTheAuditsWithSerialNumbersFirst. It checks the filename, the header prefix up to Audit Date, and that the serial numbers run 1..n against the grid count. The date-range, monthly audit and item inventory classes each have a similar but slightly different version. Only the ItemInventory one checks the content type or that no page markup follows. None of them compares the exported rows to the grid's own order.

I'm folding all of them into one theory, parameterized by page, first column and expected row count, in a new ExportTests class. For the audit pages I pass 0 so the grid count is used, as the old test did. The shared test should check the content type, the filename, the SL# column followed by the first column, that the output ends with the closing table tag, the 1..n numbering, and that each exported row's first cell appears in the matching grid row. It should also require the grid to be non-empty so the test can't pass with no rows. Once the new test exists, the AuditReport-specific test goes away. Whether this file still needs its Regex import is something I still need to check.